The main HUD shows the citizen count but nothing about how many workers the city's buildings need. A player can put up workshops without noticing that there are too few citizens to staff them. The main interface should show the workers the buildings need against the citizens, as "needed/citizens", and keep it current as buildings and population change. It should turn red when the buildings need more workers than there are citizens.

The scene setup builds the main interface by hand. It adds buttons such as the achievements button and then registers the windows, but no workers indicator exists. I want a workPeopleIndicator object under MainInterface, built from the existing WorkPeopleIndicator component. The count is the sum of the PopulationRequired of each entity's last shop pack for the current player. EntityBuilder entities are skipped, probably because a building under construction should not count yet. I use `?.` and `?? 0` so that entities without a pack add nothing. The count has to be recomputed on three events: Population.OnValuesGlobalChanged, EntityBase.OnEntityCreate and EntityBase.OnEntityDestroy. Polling every frame would also work, but subscribing to these events is cheaper and matches how the scene is wired.

The handler has to return early when Player.Current, its Entities or its Population is still null, because events can fire before the player is loaded. When the count exceeds Population.Value I call FinalPulse. From the test, that should leave the label red (ItemPrefab.BadColor), but the details of FinalPulse are worth a look. The economy test should pin down that the label reads "15/20" at the start and "15/10" once population is set to 10. It should also check that the label colour is then BadColor and that no runtime errors occur.